In ForceToResolution, the local that holds the computed height is named nativeHeight, but it is not the display's native height. It is scaled down to maxWidth. The misleading name invites confusion about what resolution gets set, so it should honestly describe the value.

Two places compute the same value: the start-up method and the ForceResolution coroutine. Each takes Screen.currentResolution.height and divides it by the ratio of the current width to maxWidth, which keeps the display's aspect ratio at the narrower width. The existing comment gives the example of a 1080x1920 display with maxWidth 540 yielding 960. The result is then passed to Screen.SetResolution together with maxWidth. Calling it nativeHeight suggests the untouched screen height, which is exactly what it is not. I'm renaming it to height in both places. Behaviour stays identical: same arithmetic, same truncating cast, same fullscreen flag, and the comment about maxWidth needing to be non-zero still holds.

I could pull the shared calculation into a helper, since it is duplicated. I'm keeping this a pure rename, though, in line with the other clarity-only renames going in alongside it, so it stays trivially reviewable. No test should change. Any check here would only confirm the 540-wide case still produces 960.